When compiling a script fails on the client, the question shown lists the errors but never says what answering yes does. If the user answers yes, the tool still reports "编译 … 成功". The question should say that yes goes on with the version compiled before, and no success should be reported then.

Today ThrowErrors builds the error listing and, on the client, passes only that text to MessageService.AskQuestion. Unless throwError is set, it throws MDAException only when the user declines. Otherwise it returns normally, so the compile method goes on as if nothing failed. The caller in the tools code cannot tell a clean build from an accepted failure, so it hints success whenever Compile returns. I'll add the question "Go on with the version compiled before?" after the listing, which makes the meaning of Yes explicit. I'll also update the doc comment to match.

To let callers tell the cases apart, I'll record the assembly loaded from sln + ".dll" in a ResultAssembly property at the point of the successful return. That is cheaper than changing the return contract or inventing an error flag. The tool then hints success only when ResultAssembly is non-null. This relies on the compiler instance not carrying a value over from an earlier successful build. That still needs a look, and a reset at the start of each compile may be needed.

A test should answer Yes after a broken script and, with a capturing hint service registered, assert that no hint was given. For that, the test helper for answering modal windows has to take any DialogResult, not only No.